The customer-payment report asks for a date range, but the query helpers only take a finished SQL string. As a result, the picked dates end up pasted into the text in the current culture's format. Under a day-first culture such as vi-VN the database can misread those dates or reject them. Report queries should be able to pass values like dates separately from the SQL text, so that results do not depend on the machine's culture.

Right now TruyVanLaySQL opens a connection and fills a DataTable from a SqlDataAdapter built from the raw string. GetDataTable, laybang, ReturnDataTable and Laydulieu all forward that one string, so a caller has no way to hand over typed values. The report screen therefore concatenates dateTimeInputTuNgay.Value and dateTimeInputDenNgay.Value into the WHERE clause. That makes the query depend on the culture format. I want to add a params SqlParameter[] to TruyVanLaySQL and to the four aliases, and load them onto the adapter's SelectCommand before Fill. Because it is params, every existing one-argument call still compiles and behaves as before, since an empty array adds nothing. Formatting dates with an invariant pattern at each call site would also work, but every caller would have to remember it. Passing parameters carries the DateTime typed, for dates and any other value.

The report code then switches to @tungay and @denngay with both bounds still inclusive. A test should set vi-VN as the culture, choose a range around a known payment, and check that exactly that customer's row comes back.